The test host has no audio at all. Because of that, the sound and effect switches cannot be exercised, and nothing shows whether music is playing or muted. The host should have a working audio manager that plays looping background music and has a source for each sound. Pressing the sound and effect switch commands should mute the music and the effects, and those settings should survive a restart. The host's show output should report the audio state so tests can check it.

Today the host builds the screens, pushes the "MainMenu" state and registers the "press" verb and the screens show. Nothing creates a GameAudioManager, so "press GameAudioManager.SoundSwitchCommand" has no target and there is no way to observe muting. My plan is to build the manager right after pushing the main menu state. It will be a "GameAudioManager" object with one child AudioSource for each public static string on AudioName, found by reflection. That way the list follows AudioName and I don't keep a second copy. Each source gets a silent one-second AudioClip named after the sound. The manager also needs a baseAudioPrefab, so I create an "AudioVoice" object with an AudioSource while Engine.CreatingAssets is true, which keeps it as an asset rather than a live scene object. I set maxSfxVolume to 1 and point loopBgm at the BGM child with loop on. I activate the manager only after its fields are set, so whatever runs on activation probably sees a complete setup.

For observation, I add a show line: "audio: music playing/stopped", then " muted" if loopBgm is muted, then "effects muted" only when every AudioSource other than loopBgm is muted. The test should cover three things. Both switches should give "music playing muted, effects muted". After a quit and restart the persisted "SoundSwitch=False, EffectSwitch=False" should still mute both. Toggling sound back should unmute only the music. Whether the switches persist depends on GameAudioManager's own saving, which still needs a look.